Today a step can only be built by handing the host a whole saved line. The host works out the action from the tag, runs the upgrade, picks the activity and then sets up the activity and its binder. Callers that already know which action instance and which activity type they want have no direct way to get a loaded step. Examples are plug-in tests and code that creates a step for a chosen activity. They have to write out a line and let the host guess again. Opening saved lines must keep working as it does now.

The line-loading method currently does everything in one pass. It creates the action instance from actionType, builds a Step carrying that action and the tag from the action's ActionAttribute, and upgrades the line through step.Action.UpgradeAML. It then calls FindActivity(step, actionType, p) and fills in Id, Activity and Binder from the chosen activity type. FindActivity takes the Step only to read step.Action.ActivityOrder and step.Tag. That ties activity selection to a half-built step, and it keeps the "create activity and binder, load p into them" part locked inside the line-parsing path.

I want to split it at the point where the activity type is known. The line path will create the ActionInfo, upgrade, and resolve the activity. Then it hands the action, the activity type and the parameters to a new public static Load(ActionInfo, Type, AmlParam). That method builds the Step, sets Id, creates Activity and Binder, and does the existing loading. FindActivity will take the ActionInfo directly and compute the tag locally from Attr<ActionAttribute>(actionType).Tag. That tag feeds the ACTIVITY check, the legacy ActionTag fallback, the DefaultActivity condition and both error messages, so those messages read the same as before. I could instead keep passing a partially built Step into the new method. But a caller who only has an action and an activity type should not have to build one, so the action itself is the argument.

Inside Load there is no actionType, so the step's tag has to come from the activity: Attr<ActivityAttribute>(activityType).BelongsTo, then that type's ActionAttribute tag. For activities picked through the plug-in scan this is actionType by construction, since the filter is BelongsTo == actionType. For entries of action.ActivityOrder and for DefaultActivity, it matches only if those activities declare the same BelongsTo as their owning action. I believe they do, but I still need to check the existing actions. Otherwise a saved step would carry a different tag than before. An activityType lacking ActivityAttribute would fail with a null reference in the tag expression. Before, the same type would have failed just as early on the Id line, so that behaviour hardly changes.

Nothing else in the flow should move. The upgrade still uses savedBy or Current with the build clamped at zero. The reparse still happens only when the upgraded string is non-empty, and activity resolution runs on the reparsed parameters before Load is called. Other callers of FindActivity need their arguments updated, though I expect it is only used here. The network plug-in is gaining help topics and a test at the same time, which probably relies on steps loading cleanly for its activities.

A test should pin down that opening a current-format line still yields the same tag, activity Id, description and an identical saved line. The new network ping test checks the description, the errors and the saved line, but not the tag or activity Id, for an AMNETWORK line with ACTIVITY="send". I would add a case that calls Load directly with a created action, an activity type and parsed parameters, and checks it matches what opening the equivalent line produces. Legacy-line and unknown-activity cases should still throw with the same messages.